The marble camera code converts its radian angles (pitch, yaw and per-frame look deltas) to degrees for Quaternion.Euler by multiplying by a bare literal, 57.29578f, in several places. Readers cannot tell at a glance what that number means, and a typo in any one copy would silently skew the camera. I want these conversions to say plainly that they are radians-to-degrees, using Unity's standard conversion, with no change to how the camera behaves in free-look, in gravity-aligned orbiting or when the yaw and pitch are set from outside.

MarbleCamera stores pitch and yaw in radians. Every time it builds a rotation from them it multiplies by 57.29578f before calling Quaternion.Euler, which expects degrees. This happens when the camera resets, in the free-fly branch that moves freePosition, in the low-gravity and gravity-aligned branches that apply leftRight2 and upDown2 scaled by xm, in the 20-step loop that nudges pitch toward the 86-degree limit, and in the method that assigns newYaw and newPitch. The number is correct. The problem is that it is unnamed and repeated, so a reader has to recognise it as 180/π to understand any of these lines.

Unity already provides this factor as Mathf.Rad2Deg, and it is probably the same float value. Swapping it in at each multiplication site makes each conversion say what it does and leaves the arithmetic as it is. I keep the operand order and signs as they are. Where the code had -57.29578f, it becomes -Mathf.Rad2Deg, so the sign of the pitch delta under upDown2 still flips the same way. The extra 0.05f step factor in the clamping loop also stays where it is.

I considered two other approaches. One is a private const inside the class. That would just be a second name for something the engine already names, so I don't want it. The other is to store pitch and yaw in degrees so that no conversion is needed. That is much more invasive, because Mathf.Clamp(pitch, -1.5f, 1.5f) and the xs and xm sensitivities are all tuned in radians, and anything calling the yaw/pitch setter from outside probably passes radians too. Changing units would mean rechecking all of that. This change is meant to be readability only, so I keep radians as the stored unit and only rename the factor.

On edge cases: the 86-degree comparison already works in degrees through Vector3.Angle, so it needs no conversion and I leave it alone. The FromToRotation calls around the gravity direction take no angles and are not affected. In the loop, the local angle is computed and never read. That is outside the scope of this change, and I am not going to touch it here.

All the multiplications are within this class, and I should replace every one of them so that no bare copy of the literal is left behind. A quick search of the file for 57.29578 after the edit will confirm that. The rest of the project may have its own copies of the literal. That needs a separate look, and I won't assume either way.

A test should check that behaviour is unchanged. For a handful of pitch and yaw values, including the clamp bounds of -1.5 and 1.5 and values for zero and negative yaw, the quaternion from the reset path and from the setter should match one built with the literal, within float tolerance. A second check should drive the gravity-aligned branch with a fixed upDown2 and xm and assert that the camera stops short of 86 degrees from the gravity-up axis, the same as it does now.